The installer test puts a freshly compiled stub exe at Updater.exe in the setup folder. It should use the real built updater, so the installer is tested against the program it will actually ship and launch. A stub could let real behaviour go untested.

In this test, the setup folder gets a CONFIG, an app nupkg, and two stub exes compiled with Sandbox.CompileExe, one of them Updater.exe, before Quarivel.Installer.exe runs. The stub has an assembly version but none of the updater's behaviour. So whatever the installer does with Updater.exe, such as copying it into the install folder or starting it, runs against a placeholder. The updater tests are moving the same way: they now run copies of the built updater from the install folder (as the installer lays it out) or the update temp folder, not from the bin directory. I want this test to match that.

The fix is to copy Quarivel.Updater.exe from Sandbox.BinDir to Updater.exe in the setup folder. The uninstaller can stay a stub, since this test does not need its behaviour. I should check that any assertions later in this test about what the installer produced still hold now that the updater is real. That includes folder contents and any process the installer launches.